The office inspection summaries screen has no way to show how many inspections are overdue, how many items are outstanding overall, or how many items are overdue overall. Users of the landing page need these counts on the summary view model so the page can show them and they can see where attention is needed without opening each record.

Today OfficeInspectionSummariesViewModel wraps OfficeInspectionSummaries through BaseEntityWrapper. It exposes bindable properties such as ChiefEnggName, each backed by a private field and raising RaisePropertyChanged in its setter. Nothing on it carries the landing-page counts, so the view has nothing to bind to. The landing page data already appears as LandingPageDetails objects, and using that type directly keeps whatever label and count data it holds together for the view. That seems better than adding bare integer counts to the entity.

I will add three properties, InspectionsOverdueCount, AllOutStandingCount and AllOverDueCount, following the existing pattern: a private field, a getter, and a setter that raises property change notification. They start out null, so the view bindings probably need to handle a missing value. The code that loads the landing data has to assign these properties, and the XAML needs bindings to them. Both still need a look elsewhere. A test should check that setting each property raises PropertyChanged with the right name and that the getter returns the assigned instance.